The example programs each carry their own private copy of the same helper. It runs a parameterised query against the CRM database and returns the first column of each row. The data import standards example and the common example hold identical copies, so a fix or change to one can quietly miss the other. The examples should share a single version of this read, with no change in what they print.

Right now the DataImportStandardsExample program defines a static Read(sql, params object[] values). It builds a SqlCommand on Connectivity.GetConnection(), binds the values as @p0, @p1 and so on, runs ExecuteReader with CommandBehavior.CloseConnection, and returns record[0] for each row. CommonExample.Program has the same body word for word. I'll move that body into one shared static class in the Examples namespace and pull it in with a using static directive. That way the existing call sites, like the count reads in the mapping printout, compile unchanged and still call plain Read(...). Turning Read into an extension method or adding a class prefix at every call would touch more lines for no gain.

The shared method cannot be left private, because the examples' own classes are not nested in the static class. CommonExample no longer needs its System.Data.SqlClient using. In this file I should check whether SqlClient and the other imports are still used elsewhere before I drop anything. Both example projects must compile the new source file, which still needs checking. A quick run of each example should print the same counts as before.